The goods-move-with-confirmation window no longer builds against the current shared UI and trade-cache libraries. Several calls in it pass named optional arguments to ControlsHelper.SetFocus, ModalBrowser, MTQntUnits, the material cache's GetQntUnit and the window's own UnitChanged that those members do not accept under those names. The window should build again and keep working as before: validation still moves focus to the offending field before reporting an error, and the goods, unit and retail-price pickers still open and select items the same way.

Today the window's validation paths check the date and the expense and income storages. When one fails, they call ControlsHelper.SetFocus with useDispatcher: true and then throw an ASException with the matching resource message. The lookup handlers build ModalBrowser instances over GoodsAvailabilityFilter, MTQntUnits and MTRetailQtyAndPrice, always passing singleClickSelect: false and allowClosingByEnter: true. The unit lookup builds MTQntUnits with withoutUnit: false and useColumnHint: false. The price lookup asks TradeSettings.TradeCacheService.Material.GetQntUnit for the unit row with throwException: false and returns early when it gets null. The FEFO branch of the item handling calls UnitChanged with withAddToExpDocList: false.

The problem is that these named arguments do not match the signatures the window compiles against. C# resolves named arguments by parameter name, so a name the callee does not declare fails the build even where the positional shape would fit. Other code in the solution backs this up. It still calls new ModalBrowser(materialDropDown, false, true) positionally, and it calls GetQntUnit with throwExceptionNotExits: false. So the cache method's parameter is not called throwException, and the ModalBrowser names used here are probably not the declared ones.

I could rename each argument to whatever the callee declares, write them positionally, or add overloads to the shared libraries. Changing the libraries is out of scope for a window-level fix, and the surrounding files are being brought in line with the libraries as they are. I'm choosing to drop the named arguments and rely on the callees' defaults. That keeps each call short, though the rest of the project still passes ModalBrowser and GetQntUnit arguments explicitly. It is only correct if every default matches the value this window used to pass, so that is what I have to confirm for each call.

Those defaults are where the risk sits. For ModalBrowser, the default must leave single-click selection off and closing by Enter on. Otherwise users lose the double-click-to-pick behaviour in all three pickers. For MTQntUnits, the list should still include the base unit and show no column hint. For SetFocus, dropping the dispatcher means focus is requested synchronously just before the exception is thrown. I need to check that the error dialog does not take focus and leave the field unfocused afterwards. For GetQntUnit, I have to look at what the default does when no unit row exists for the good and unit. The early return on null only makes sense if the default returns null rather than throwing. For UnitChanged, I need the current signature and to confirm that the FEFO redistribution still runs without adding to an expense-document list it did not touch before.

Other files need the same treatment where they call renamed or reshaped members. These include DataViewPanel column helpers, DirectoryService.Store, GetDefaultSettlementAccount, PrintLabelDialog and the DataView attribute. They change alongside this one, and any further compile errors in the project probably have the same cause.

A test should pin down several behaviours. Leaving the expense storage empty and adding a row focuses that field and reports ValidEmptyExpenseStorage. An invalid date or income storage focuses its own field and shows the matching message. In each picker, a single click does not select but Enter closes and selects. The unit list contains the good's base unit. The retail-price lookup does nothing, and does not throw, when the good has no row for the chosen unit. Changing the unit under FEFO distribution still redistributes quantities and recomputes the sum.